The female-name splitting tool produces bad output. The load step never reads the source name file, so the split has no names to work from. The split also drops leftover names: with 95 names at 40 per file it writes two files and loses the last 15. When it rewrites files that already exist, whether the numbered outputs or the copies made by the comma-conversion step, a longer old file keeps its stale tail. Every name should end up in exactly one output file, and rerunning should leave only fresh content.

Right now getRandomFemaleNames yields once and returns, so femaleNames is never filled from the source. I want it to read the text at Utils.getFilePath(Flag.secondNameFeMaleFileDir) and split on carriage returns, line feeds and commas, dropping empty entries. That way CRLF files, LF files and comma-separated files all give clean names, and a trailing newline does not create a blank entry. The splitting step then writes numbered siblings such as names1.txt and names2.txt beside that same path, so source and outputs share a directory.

The file count uses femaleNames.Length / perNum, which is integer division. Any remainder is silently dropped. I will round up with (Length + perNum - 1) / perNum. I prefer this to adding a separate pass after the loop because the existing check, where index + perNum exceeds the length, already looks like it exists to shorten the final batch. That check probably clamps itemNum, which I still need to confirm, and rounding up is what makes it actually run. An exact multiple still gives no empty extra file, and an empty name list gives no files at all.

Both writers open with FileMode.OpenOrCreate. That mode overwrites from the start but never truncates, so a shorter new file leaves old bytes after it. FileMode.Create truncates, and I will use it for the numbered outputs and for the D:\ copies in the comma-conversion step. A test should load 95 names with perNum at 40 and expect three files holding 40, 40 and 15 names. It should then rerun over deliberately longer pre-existing files and confirm that no leftover text remains.